Several local variables in the tower code have names that don't match what they hold. The setting that decides when the reward chest opens is read into a variable with an odd, unclear name. A name that flags whether "nowall" was already seen reads as though it meant the tower has a wall. Elsewhere, a "delta" holds a height, a "second" holds the lowest spawner, and a "perQuarter" counts odd places between wall blocks. Readers get misled. I'd like these renamed to say what they actually are, with no change in behaviour.

The chest placement path and the periodic chest check both read TowerConfig.ChestOpens.Value into a local called lock1onMode. The name is unclear, and it hides that the value is simply the chest-opens setting. That value then goes into TowerChest.ShouldOpen, TowerChest.LockValue, TowerChest.ByLeader and TowerTexts.ChestOpened. I'll call it chestOpens so it mirrors the config entry it comes from. It is read in two separate methods, so both locals get renamed, along with every use inside each method: the lock value at creation, the log text choosing between "заперт до гибели вожака" and the garrison wording, the OpenChest reason and the broadcast message.

The same problem shows up in a few other spots. In the start-request parser, hasWall is set true when the first "nowall" token is accepted, and at that same moment request.Wall becomes false. So a true hasWall means the tower has no wall, which is backwards. The flag only exists to stop a second nowall from being taken by that branch. Naming it noWallSeen says exactly that. The comment about a second nowall falling through to the later branches stays accurate.

In the pad-flatness check, delta holds the clamped vertex height: y plus Level plus Smooth, clamped to y ± 8, or plain y if the vertex is unmodified. The deviation is computed only afterwards, against the flat-pad location height. The variable is therefore a height and not a delta, so I'll call it height. In the chest-position fallback, second ends up as the ground-floor spawner with the smallest Y, with the first spawner kept on ties. lowest describes that. In the post-column spacing, perQuarter is ringCount / 2, and the comment right above it says these are the odd places between wall blocks. oddPlaces matches the comment and the later expression 2 * j + 1.

I considered going further. I could fold the repeated TowerConfig.ChestOpens.Value read into a shared helper, or tidy the mixed && and || in the early-return condition of the chest check. Either would change more than naming. The point here is readability with zero behavioural risk, so every expression stays exactly as it is and only identifiers change. Each renamed name is local to its method, so nothing outside is affected, and no public member, config key or message string changes.

Things to be careful about: each rename must catch every use inside its scope, and a new name must not collide with an existing local or field in the same method. For example, chestOpens must not shadow anything already in those methods, and height must not clash with anything in that loop. I'll check each scope for this. The compiler will flag any missed use, since the old names won't exist anymore.

Since behaviour is unchanged, the existing tests should pass untouched, and that is what should pin it down. Useful checks are: the parser accepts one nowall and leaves a second one unparsed; the post spread for ringCount 20 and count 4 still gives columns 3, 7, 13, 17, as the comment states; and the chest-point fallback still picks the lowest ground-floor spawner, keeping the first on ties, or the centre offset when none qualifies.